Several files across the GrossPayroll and environmental management view and view-model code have piled up using directives they no longer use. This clutters the headers, creates needless dependencies between namespaces and hides what each file really needs. The files should import only what they actually use, and nothing should change in behaviour.

At the top of this file there are imports for EvraTo.DataServices.ShipSure.DAL.Model and for several GrossPayroll namespaces: Module.GrossPayroll.Resource, ViewModel.GrossPayroll, View.GrossPayroll, Module.GrossPayroll and DataServices.Shared.GrossPayroll.Model. Nothing in the body probably refers to types from these namespaces anymore. I want to drop them and keep the rest, including DataServices.ShipSure.DAL, DataServices.Shared and the PageOrientation alias, because the alias settles which PageOrientation the file means. Removing a directive can still change how a name resolves if two namespaces define a type with the same simple name, so I need to check that no name which used to resolve through a removed namespace silently shifts to another one.

This is part of a wider cleanup. In some other files I am not deleting the imports of Messages and Data.Enumerations. I am turning them into using static directives, which suggests that those two are types and not namespaces, so they have to be imported statically. The real check is that the whole solution still builds and that there are no new ambiguity errors. There is no runtime behaviour to test.